The local variable that holds the BadPixelCorrectionRouter in the bad-pixel-correction UI setup is called badPixelCorrectionHome. "Home" does not say what the object is, so a reader has to look up its type to follow the registration and refresh calls. The name should say it is the router. Behaviour must stay exactly the same.

Today the setup code builds a BadPixelCorrectionRouter with the name "BadPixCorrectionUI" and stores it in a local called badPixelCorrectionHome. It then subscribes BadPixCorrectionChanged to the router's OnOffChange event. It passes the router to serverChange.AddCallback and throws InvalidOperationException if that returns false. Last, it calls serverChange.EventRefresh with the router so the button starts in step with the server. The comments already call this object "the router", so the variable name disagrees with the comments and the type.

I am renaming the local to badPixelCorrectionRouter and updating each place it is used: the event subscription, the AddCallback check and the EventRefresh call. A field or a wrapper would add nothing. This is a purely local rename. Nothing outside the method can see the name, so no other file needs a change and no runtime behaviour moves. The only risk is missing one use, and the compiler would catch that. A dedicated test is not warranted. Any existing test that checks the router is registered and refreshed should still pass unchanged.